The internal helper class that Variant uses for its native VARIANT work is called Module1. The name says nothing about what the class does, which is operator new/delete plus the oleaut32 VARIANT functions (init, copy, clear, get/set value) over tagVARIANT, implemented in managed code. Readers of Variant have to go and look it up. The class should carry a name that states this purpose. Variant's behaviour must stay exactly the same.

Every call to allocate, initialise, copy, clear or free the tagVARIANT pointed to by m_pV goes through a static class named Module1. That covers the constructor, the copy constructor, Clear, the release path, and m_Get/m_Set. The doc comment on tagVARIANT already explains that this class does the work of oleaut32 in managed code, so the opaque name is the only problem. I am renaming the class to OleAut32. It is internal, so no outside caller is affected. I prefer this to a more generic name like VariantHelpers because the methods mirror the oleaut32 API one for one (VariantInit, VariantCopy, VariantClear), and the name tells a reader where to find the documented semantics.

This is a pure rename. Every call site has to change together, including @new and delete, or the build breaks. The same goes for the comment on tagVARIANT that mentions the class by name. The surrounding logic stays as it is: the null check after @new, VariantInit before VariantCopy so the destination holds an empty variant rather than raw bytes, and resetting m_pV to null after the free to prevent a double release. I still need to search the rest of the project for any other references to Module1. Nothing new needs a test. The existing tests for construction, copying, Clear and Dispose should pass unchanged and confirm that the rename did not alter behaviour.